When the active cluster changes while the batch of day queries is still running, the method abandons the batch and returns null, but the busy indicator stays switched on. The UI then looks busy forever, or until some other path clears it. The indicator should be cleared however the method exits, while abandoning a stale batch still works as it does now.

Today the method turns the busy indicator on and loops over m_DbQueryIds, calling CoreClient.LanralinDayQ for each query. Before each query it compares cid with m_lastClusterId and returns null if the cluster has switched. The only place that clears the indicator is after the loop finishes, so an early return leaves it set, and the comment openly says so. An exception thrown from LanralinDayQ or from resultTable.Add (a duplicate query id, for example) skips the reset in the same way.

I want to wrap the loop and the return in a try and clear the indicator in a finally block. Adding a clear before the early return would fix only one exit and would still miss exceptions. One thing needs a look: if a newer batch for the new cluster has already set the indicator, this finally could clear it too early, depending on how SetBusyIndicator tracks ownership. Tests should check that the indicator is cleared after a normal run, after an abandoned run that returns null, and after a query throws.